Several list and detail screens leave out information users need. A test's details page does not show who ran the test, and the tender order list does not show each order's date. Both should appear, and the UI tests should check that they do.

These tests drive the app screens. Today the test management test only checks that LV-SMP-00060 is in the list and then goes straight on to create a new test. The tender orders test only checks that TO-0001 is listed before tapping into it. Neither checks the fields that are going onto these screens, such as the tester's name on TestDetails and the order date on TenderOrders. Related model changes add fields like CreatedDate, StockCount and account names, so the views probably now bind more data, and the tests should hold that in place.

For the test flow, I tap the sample, wait for TestDetails to show "Tested by : Ada Admin", then go back and confirm TestManagement is on top before the existing btnNew path runs. For the date, I build the expected 26 November 2026 with ToString("d") rather than hard-coding a format, so the check holds under whatever culture the test run uses. I match it with a leading quote and space and a trailing quote so it has to be a whole label value and not a fragment of another string. The seeded tender order probably needs that date, which is something to check.